XDataHelper still loads operation ratios and announcements through the per-type managers XOperationRatioManager and XAnnoucementManager. The rest of the client is moving to one generic way of looking up ID-keyed data. This file should do the same, so that ratio and announcement data lands in the store that other code now reads from.

In the xData loading path, XDataHelper resets the ratio store and refills it with clearAllAndSetAsInit and absorbAllData on XOperationRatioManager, passing xOprationRatioList. When includeTypes is null or contains XAnnoucement, it does the same for announcements on XAnnoucementManager with aAnnouncementList. Elsewhere, item, gacha and raid boss lookups are being switched to DataWithIDManager<T, TKey>.Instance. If readers of ratios and announcements move to the generic manager too, this loader has to fill that same instance. Otherwise they would find it empty, or the old singletons and the generic ones would drift apart. So I point these two blocks at DataWithIDManager<XOperation_Ratio, int> and DataWithIDManager<XAnnouncement, int>. The method calls, arguments and includeTypes guard stay the same.

The other managers in this file, such as XOperation_ItemDropManager, stay as they are for now. The int key type is my assumption and still needs checking against the entities' ID fields. Every reader of ratios and announcements also needs a look to confirm it uses the generic instance. A test should load xData and check that the generic managers hold exactly the supplied lists after a reload. It should also check that announcements are left untouched when includeTypes is set and leaves out XAnnoucement.